An array tag cannot yet say whether its current contents equal one of several candidate arrays. Callers need this to react when an array input takes one of a set of known values. The check should tolerate candidates whose element type differs from the tag's, and it should fail quietly instead of throwing.

This array tag class stores a typed array in Value and can already rebuild and write a new array. It does not override the base MatchesList, so comparing against a set of candidate arrays falls back to whatever the base class does, which is probably not element-wise for arrays. I am going to override MatchesList so that it walks the candidates and returns true on the first array whose elements equal Value in order. Each element gets converted to T with Convert.ChangeType before the comparison, so a candidate given as an int[] still matches a tag of short, for example.

If Value is null there is never a match. Candidates that are not arrays are skipped. A failed conversion (an overflow, a bad format, a non-convertible type) results in false rather than an exception, so the whole body sits inside a try/catch. I need System.Linq for Cast, Select and SequenceEqual. The tests should cover matching with the same element type and with a different one, a length mismatch, a null Value, non-array arguments, and an unconvertible element that returns false.